Gamer tags set on the Gui before any instance is constructed are lost. Building a Gui wipes the shared tag array, so names assigned early show as blank. The tags should survive construction and be usable before the first Gui exists.

The gamerTag field is static, and its doc comment says the tags are shared by every Gui instance and can be set before one is built. That promise is broken in two ways. The field has no initializer, so it is null until a Gui is constructed, and writing a tag before then throws. The constructor also reassigns gamerTag to a fresh array of four, so every new Gui discards tags already stored, including those set through another instance. The other per-instance arrays, such as gamerPicture and healthBarEmptyPosition, are fine being allocated in the constructor because they are instance fields.

I will give the static field its four-slot array in its declaration and drop the reassignment from the constructor. Clearing only when the array is null would also work, but an initializer is simpler and happens exactly once. One thing changes as a result: tags now persist across Gui instances and are never reset, so any code that relied on construction to clear them probably needs a look. A test should set a tag before constructing a Gui, then construct one or two, and check that the tag is still there.